The helper that turns a data row's field into text is called `GetIt`, which says nothing about its job. Readers of the row-to-lines loops have to look it up each time. The helper needs a name that states what it returns, used the same way at every call site.

Here the loop walks every column of the row `r`. It calls `modConstants.GetIt(r[x])` twice: once to skip empty fields, and once to get `sValue`, which feeds the TYPE/FORMTYPE handling and the rest of the output. The logic is fine. The problem is only the name, because `GetIt` doesn't say it gives back the field's text. I'm renaming it to `GetFieldText` and leaving its behaviour alone. I'm not adding a wrapper that keeps `GetIt` alive next to it, because two names for the same thing would only add to the confusion.

The same loop appears in another file, and that one changes the same way. `GetIt` is probably used in more places. I still need to search the whole project, including the `modConstants` definition, so no caller is left on the old name. The compiler will catch any I miss. A test should check that null or empty fields are still skipped, and that a TYPE value such as "C1" still yields FORMTYPE,C after the rename.